When a Gantt end date is left unset, the chart still falls back to a fixed 1 January 2020. Charts whose visible window runs past that date, or ends well before it, get a wrong range. The default end should follow the chart's own start and window length. Date handling should also not depend on the machine's locale.

Today, when finegantt still holds the #1/1/2000# "unset" marker, the code replaces it with CDate("01/01/2020"). That is a fixed year that has nothing to do with the displayed range, and it parses a date string at run time, which depends on the locale. I want the default to be the end of the visible window, so I add glng_GanttWin days to gdat_GanttIni with DateAdd. That also removes the string parsing. The same locale concern is being handled elsewhere: CDate("13/01/2005") becomes DateSerial, and the gdat_GanttRef sentinel moves to #1/1/2000#, so the code uses one marker value throughout.

In the month-offset calculation I qualify Day as DateAndTime.Day. Probably some other symbol called Day is in scope, which makes the bare call unclear. The formula itself stays the same.

A test should cover two cases. First, with no end date set, the loop should run up to gdat_GanttIni plus the window. Second, the commented example should still hold: on day 16 at 00:00, with zoom*mp = 60, the offset is 360. The case where glng_GanttWin is zero still needs a look.